The generated area data has no island that stands higher than the walking surface. Every island's sub-islands sit at height 0, so the doge never meets a block it can hit from the side. As a result, the wall bounce (WallChecker) cannot happen in a built scene, and a run test that jumps short of a raised block after a pitfall has nothing to bounce off. I want at least one island type in each area to be a raised block whose side acts as a wall. All other islands should stay as they are.

Today DataIsland(area, n) builds a prefab with a "Start Point", then n sub-islands placed side by side 1.5 apart, then an "End Point". Each sub-island is put in place with DataAt at x = 1.5 * i and a fixed y of 0. Each gets the Platform layer, the area's Ground sprite and a BoxCollider2D. The area builder spawns islands of 5, 4, 3 and 1 sub-islands with weights 25, 35, 30 and 10. Because every walking surface is level, no collider side ever faces an incoming doge, so the bounce path has no data to fire on.

The smallest fix is an optional height parameter on DataIsland, defaulting to 0, passed as the y of each sub-island. Existing calls then keep producing the same islands. I'll raise only the single-sub-island variant, to y = 1, in the area's island list. Its spawn weight of 10 stays the same, so terrain mostly looks as before, and a one-wide raised block reads as a wall rather than a ledge the doge walks along. I could have built a separate wall object or a new prefab kind. That would need its own collider setup and checking code, though, while a raised sub-island reuses the existing collider, layer and SubIslandManager as they are. I'll note in the comment that a raised island is a block whose side is a wall for WallChecker. Start and End Points stay unoffset. I still need to check that the terrain generator handles islands whose surface is higher than their points.

A test should seed a run so that a raised block follows a pitfall, then jump just past the pit. It should assert that WallChecker.OnBounce fires, that the landing counts as Same Platform with no Bonk, and that no party member is lost.